The XML helper methods in this data-utility class name their local element variable `xElem1`. The name is meaningless, and the numeric suffix suggests there is a second element when there isn't one. In the insert path the variable is a newly created child, while in the update and delete paths it is the selected node cast to an element. That makes these routines harder to read and review. `CreateDataTableWithStringType` also declares a column variable outside its loop for no reason. I'd like these cleaned up for readability, with no change in behavior.

In the insert routine, when the target element is appended, the code calls `doc.CreateElement(element)` and keeps the result in `xElem1`. It sets either its InnerText or an attribute, depending on whether `attribute` is empty, and appends it to `xNode`. In the update and delete routines, `xNode` comes from `SelectSingleNode`, and the same `xElem1` name is used for the cast `(XmlElement)xNode`. The same vague name covers two different roles, so I'm giving each role its own name. In the insert routine it becomes `xChild`, because it is a new child appended to the selected node. In the update and delete routines it becomes `xElement`, because it is just `xNode` viewed as an element. Each name is local to its own method, so renaming one cannot clash with the others. I only need to check that every use within each method is changed.

`CreateDataTableWithStringType` declares `DataColumn column` before the loop, reassigns it on every iteration, and then immediately adds it to `dt.Columns`. I'll build the `DataColumn` inline in the `Add` call and drop the declaration. The column name still comes from `schemaColumn.Name`, and the columns are still added in enumeration order.

None of this changes behavior. The pre-existing quirks stay as they are: the insert path can append duplicates, the file is rewritten on every save, and a failed `SelectSingleNode` causes a null cast. I'm leaving those alone, because fixing them would mix a semantic change into what should be a pure readability pass. Existing tests, if there are any, should pass unchanged. A useful regression check would confirm three things: insert still writes InnerText versus an attribute correctly, update and delete still touch the selected node, and the DataTable gets one column per schema entry in the same order.